The example game world used by the tests does not yet have the HUD pieces the new Olympian HUD attaches to. There is no HUD root or adrenaline bar, no game body font, no small or large map roots, no small map image, no pin icons and no enemy HUD. Because of this, the quiver row, the left bars, the rune crest, the compass with pins, the clock, the map border and the boss bar cannot be built or checked there. The world should provide these parts, with sizes like the real game's, so the HUD behaves as it does in play.

Right now the setup adds a `Hud` and gives it nothing except `m_hoverName`. `Minimap` is added bare, and there is no `EnemyHud` at all. The Olympian HUD builds its parts under the game's HUD root. It sits next to the adrenaline bar, probably copies the game's body font, puts a border on the small map, reads the map's pins for the compass, and probably draws a boss bar for bosses the enemy HUD tracks. With none of these present, the HUD has nothing to hang on or measure against.

I'll keep the `Hud` in a local so I can set `m_rootObject` to a "hudroot" child and put an "AdrenalineBar" node under it. For the font, I'll create a `TMP_FontAsset` named "Valheim-AveriaSerifLibre" with a Distance Field material and add it to `s_assets`. The mod probably finds it there by name. For the map, I'll set `m_smallRoot`, a 188 by 187 `RawImage` as `m_mapImageSmall`, and a 1920 by 1080 `m_largeRoot`. The sizes matter because the HUD test expects the frame's scale to be 1 when it fits the 188 px small map. `Child` probably makes plain transforms with no size. So I'll add a small helper that creates a RectTransform, parents it without keeping world position, and sets `sizeDelta`. That gives me real UI dimensions where they count.

Every `Minimap.PinType` gets a sprite cut from `s_iconTexture`, so a pin lookup never comes back empty, whichever type the test uses. I'm assuming the texture is at least 64 by 64; that still needs a check. `Shader.Find` could also return null if the shader isn't in the build, and the material would then fail. That's worth a look as well.

Tests should pin down the quiver row and its count, the idle fade and the hit-triggered return of the left bars, the rune keys and cooldown veils, the compass pin label with its distance, the day and time, the map frame's scale, and the boss bar. Existing tests that expect cooldowns or the arrow count as the game's own status icons now turn the relevant HUD setting off first.